This presenter, along with a few related controllers and presenters, is cluttered with leftovers. There is a catJurisdiccion_Service that is created and never used. Local variables exist only to rename or re-wrap a value before passing it along. A converter casts a dynamic value to a type and its Id to int when it is already assigned to that type. The code should be tidier and easier to read, with responses and conversions behaving exactly as they do now.

Right now the "no existing info" branch builds a catJurisdiccion_Service named servicio_subiplan that nothing in that branch appears to use. Only the censo and usuario services are needed there. After the list of results is built, it is copied into a dynamic local called data just to pass it to GenericoResponse. In ConvierteDynamicToCenso the dynamic argument is cast to EntidadesPaludismo.tblCenso, and then tblCensoId is cast to int again when the Censo model is built. Both casts are redundant. Assigning a dynamic to a typed local already converts it, and the Id should already be an int, so that is worth a quick check on the entity. I'll drop the unused service, pass listaResult directly, and let the typed assignment do the conversion.

The same pattern shows up elsewhere, and I'll clean it the same way. In the localidades controller a list is copied into a second local before parseToLocalidadModel. In the login presenter user is copied into userDynamic. In the sistemas presenter lstSistemas is aliased as datos. None of these edits should change what gets returned. A test should confirm that GenericoResponse still carries the same list and response code, and that ConvierteDynamicToCenso maps every field the same as before.